The alien test suite leaves several behaviours unchecked, so they could break without anyone noticing. A frozen hound is only checked as thawed after a while, not for the rate it thaws at. The hound ape's turn before its attack is never checked. The Queen has no coverage at all: her arrival in the last stage, the boss gauge, dying to the gun, the stage clear leading to the ending, her flame damage, and being hit while she stands on the arena's lowered cylinder. Nothing checks that shots pass over a maggot's blood puddle and still break an egg in gun range. These need tests.

Today the hound freeze test waits four seconds and then asserts that the hound is no longer frozen, its bone is enabled again and its agent speed has come back. That would still pass if the thaw jumped in one step, or if it only worked in a later life of a pooled hound. I want to pin the rate. Five seconds after the last hit, the animator's valAlienSpeed should rise by 0.005 a frame. So I wait one second, read the float, wait 0.1 and expect it to have grown by three steps, to four decimal places. Three frames in 0.1 seconds is what I expect from the test host's frame step, and I still need to confirm that. I then wait the remaining 2.9 seconds so the total stays at four and the existing asserts keep their timing. A comment records that this also holds in the hound's first life, since its loops run once.

In the ape test the spawn sits at z 10, and the test checks valTurn and valAttackType right away. That never proves the ape turns and then attacks. I move the spawn to z 16, probably far enough that it must turn first. Then I assert that the animator is playing triTurn and wait up to three seconds for a clip starting with triAttack before checking that the attack type is 2.

The Queen needs tests of her own. For the last stage I start battle 19, skip every wave between the first and the last, and strip the last wave down to its boss so no extra spawns slow the frames. I wait for the first wave to finish spawning and clear it, then wait for an AlienQueen to appear. She must be of type BOSS, and the boss gauge must show gageLv2 and gageLv3. Setting her maxGlistium to zero keeps her drops out. The robot gets 10000 hp and aims the right stick at her every 0.2 seconds, for at most 150 rounds. After that she must be dead, the gauge bar below full, and bossKillCount up by one. The result state must follow with "MISSION COMPLETE" on show, and pressing Btn_RTB must load EndingScene.

For the flame I spawn the Queen three units in front of the robot, facing it, with 1000 hp on the robot. I step frames one at a time while fireParticle plays and record each hp loss. At least three of those losses should equal 1.5 divided by the robot's def, within 0.001. Many frames may deal nothing, so I count matches rather than require every loss to match. For the arena I enter wave 1 on map 3 and spawn the Queen two units short of ArenaCylinder along z. I fire forward for 0.1 seconds and expect her hp below MAXHP, which covers the case where the cylinder is lowered.

The egg test uses stage 8. I shrink AlienEgg_1 to its smallest scale and walk the robot to a spot between five units and the current right weapon's totalRange from it. A maggot spawned halfway along the line and shot there leaves exactly one puddle in the blood pool. Then I aim at the egg and keep firing, up to 30 frames, until eggBurst goes up by one. The puddle must still be active, showing the shots passed over it rather than being stopped by it.

Two helpers support this. Live returns the aliens that are not dead. KillAll snapshots the live aliens, runs a frame, then shoots each one still alive with a killing hit. Anything spawned during that frame survives until the next call, the way a gun's killing hit would work in play. Every new test ends by asserting that the log holds no exception.